When a translation record has been created but not yet saved, editing its text again replaces it with a brand-new record instead of updating the existing one. Edits to an unsaved translation should change that same record. If the text is cleared and then retyped, the record should come back.

Right now the setter edits `EnumerateTraslation` in place only when the record exists and its `State` is not `DataObjectState.New`. A record that is still New goes to the else branch, and a non-empty value there creates a fresh record in place of the one being edited. I want any existing record, stored or new, to be edited in place, so the state check on the first branch has to go.

That change brings up a new case. Setting exactly `string.Empty` still calls `ModelRepository.DeleteModel(Data)`, and null is still written without a delete. A New record that has been cleared has therefore left the repository while the property still points to it. When a non-empty value arrives for a New record that is missing from `GetList<EnumerateTraslation>()`, I add `Data` back with `AddModel`, using `System.Linq` for `Contains`.

I still need to check how `GetList` compares records, whether by reference or by equality. Tests should cover these points. Editing a New record twice leaves one record with the latest text. Clearing and then retyping restores it. Setting null on a New record neither deletes it nor re-adds it.